The Designer's exchange module no longer builds against the current DataTransfer and DataExchange types. The agenda-driven exchange entry points (test connection, settings change, XML/CSV import, running an exchange from the agenda, store upload) still use old enum member names, an old type for the module instance, and a locally declared exchange-direction enum. They need to compile again with the same behaviour: the same file type chosen for each import, the same "all items" versus "changes only" choice, and the server method still skipping the mode setting. Without this, agenda-triggered exchanges cannot be built or run.

Right now this file calls the exchange wiring through names the shared assemblies no longer have. Each entry point stores InstanceInfo.Instance in a local typed as InstanceInfo. ImportXmlData and ImportCSVData pass EnumExchangeFile.ExchangeFileTypeXML and ExchangeFileTypeCSV. Both agenda runners compare the method against EnumExchangeMethod.ExchangeMethodServer, and when it is not the server method they set ExchangeMode from EnumItemsToExport.ItemsToExportAll or ItemsToExportChanges. The file also declares its own EnumExchangeDirect (None, IMPORT, EXPORT) inside nested Dialogs/WizzForm regions, and it imports BusinessServices, Core and Core.Common.

The exchange types now come from Quaretix.InShop.DataTransfer, so I am fixing the cause, which is stale references, and not patching each call site on its own. The file needs that using, and the dead imports should go. InstanceInfo.Instance is typed as ModuleControl, so the locals change to that type. The calls on it, OnSettingsChanged and StartExchangeFromAgend, stay the same. The enum members change to the current names: XML and CSV for file types, SYNCHRONISATION for the server method, and EnumExchangeMode.ALL and CHANGES for the mode. PreExchange.ExchangeMode is an int, and the sibling ExchangeProps form is being moved to compare it using (int)EnumExchangeMode casts, so I keep the existing (int) cast and only change the enum type. I could keep an alias enum or a local shim that maps the old names, but that would hide a second vocabulary inside the module. Using the shared names keeps this file aligned with ExchangeProps, the import wizard and the exchange form, which are being moved to the same names.

EnumExchangeDirect is probably either provided by the shared assembly now or no longer used. If the module kept its own copy, it could clash with or shadow a DataTransfer type once that namespace is imported. I will delete it, but I still need to search the project for remaining references before I rely on that.

The main edge case is the integer cast. Both runners do (EnumExchangeMethod)method on an int that comes from the agenda. The existing comment says only the server method keeps its PreExchange default mode, so mapping ExchangeMethodServer to SYNCHRONISATION only keeps the behaviour if the numeric value that agenda entries store for "server" still casts to SYNCHRONISATION. I need to check the numeric values of the new enum against what agenda entries persist. If they have moved, saved schedules would silently switch method. The same applies to EnumExchangeMode.ALL and CHANGES, because they are stored as ints in ExchangeMode and read back by ExchangeProps. The type-name switch for ExchangeTypeNum and the SelectDateFrom assignment before StartExchangeFromAgend are unaffected.

Elsewhere, the other exchange files need the same vocabulary. ExchangeProps maps combo indexes to SYNCHRONISATION, DOWNLOADFROMSERVERTODB and UPLOADTOSERVERFROMDB. The import wizard uses ONLYIMPORT and the ABORT, CANCELLED, SUCCESS and WITHERRORS finish states. The exchange form's method and finish-state switches change too. All of these have to build together, so this file cannot be changed alone.

A test should pin down four things. ImportXmlData and ImportCSVData hand ImportData the XML and CSV file types. For a non-server method, AllItems true gives (int)EnumExchangeMode.ALL and false gives CHANGES. For the value that casts to SYNCHRONISATION, ExchangeMode stays at its PreExchange default whatever AllItems is. Finally, a stored agenda method integer should still produce the same PreExchange.ExchangeMethod it did before the rename.